The graveyard falling-object game neither starts nor ends properly. Catching the intro ghost should start play. Wrong catches should take lives from the game's own life count, and losing the last life should end the game as lost and return the player to the lobby, the same as other games.

Today BaseFallingObjectGameController has its own non-virtual LoseLife that decrements _livesLeft and drives the hearts. It hides BaseGameController.LoseLife, which only acts while GameState is Playing and calls OnLivesDepleted on the last life. Nothing links the bowl back to the controller, so the intro's first catch cannot move the game from Intro to Playing. The intro container is placed in the scene rather than spawned, so its Painter is probably null. I'm making the base LoseLife virtual and overriding it here. When a bowl exists, which means the single-bowl graveyard game, the override defers to base.LoseLife. The sorting games keep the hearts path. In Start I set bowl.Controller = this so the bowl can report that first catch. I'm branching on bowl rather than adding a flag because the bowl is already what tells the two kinds apart.

FallingObjectBehaviour also needs to find its controller in Start when Painter is unset. A test should load GraveYard from the lobby and check the state is Intro. Catching IntroGhost should give Playing. Three wrong catches should give Ended, with HasWon false, the same GameParams passed along, and a return to the lobby.